Payroll XML imports ignore the DSIJ totals attached to a payslip. A `Bulletin` node can carry `CumulsDSIJ/CumulDSIJ` entries with a `CodeCumul` and a `Valeur`, but after import the payslip has no external DSIJ totals. Today this already works for DADSU totals, and the same should happen for DSIJ, so that sick-pay declarations built from imported payslips have their figures.

The payslip import helper sorts each child node by name and then transfers each group through its own helper. `CumulDADSU` nodes are deduplicated with `EstDoublon` and handled by `BulletinCumulDADSUImportHelperBis`. There is no branch for `CumulDSIJ`, so those elements are never collected and nothing is created. I'll follow the DADSU pattern exactly instead of bolting DSIJ handling onto the DADSU helper. That means adding a `CumulDSIJ` branch deduplicated on `CODECUMUL` and a loop that runs a dedicated DSIJ helper per element. The helper creates an external DSIJ total through `LienPaieExterneManager`, linked to the parent payslip's `InstanceId`. `TrouvePaieObject` returns null because the payslip's DSIJ totals are deleted before its sub-nodes are transferred. I still need to check that this deletion really happens for DSIJ, as it does for DADSU. Otherwise re-importing would duplicate rows.

Edge cases: an empty `CodeCumul` should fail the primary-key check. An unknown code should get a new `ICalculDSIJ` of type `DonneeExterne`, mirroring DADSU. The value is stored as a decimal variant. The test should build a fresh database with one establishment and import an employee plus one payslip carrying a single `IJ01` total. It should then reopen the file and assert there is exactly one payslip, with exactly one external DSIJ total coded `IJ01`. Reopening makes sure the data was really persisted.